Device-address symbols on the WindLDR control device get out of step with the tag registry. After such a symbol is removed, or its allocation number is edited, the old address entry can stay registered under its "0:"-prefixed key. Removed or cleared symbols still send change notifications into the registry. Comparing two registries reports control-device address symbols as different even when they match. A control-device program given an external name other than "0" still searches the first pool entry. Removal, renaming, clearing, comparison and that search should all give correct results for control-device addresses.

Device-address symbols can be registered in `allocationNoDictionary` with a "0:" prefix. The comment in `Remove` says so: the address is removed without the prefix that registration may have added, so that entry keeps its key. Any later lookup or re-registration of that address then finds a stale entry. The `SymbolProperty.AllocationNumber` case in `Symbol_SymbolDataChanged` has the same flaw. It calls `ChangeKey` with the raw old and new values, so for a prefixed symbol the old key is probably not found and the new key lacks the prefix.

I want one place that decides the dictionary key for an allocation number, and I want every caller to use it. The rule applies when the symbol is an `NV3Symbol` whose `SymbolType` equals the localized string for `FT2J_WNV_CONTROL_DEVICE_50`, and the number has no colon yet. Then the key gets "0:" in front. Otherwise the number is used as it is. A null number passes through unchanged. I still need to check that this matches the rule registration uses when it adds the prefix. If the two rules differ, removal and renaming will miss keys in new ways. I could strip prefixes from stored keys instead, but that would change the key format other lookups already depend on. Matching registration is the smaller change. The new helper should sit next to `AddDeviceIDToTagName`, which already does the same kind of job for tag names.

There is also a subscription leak. `Remove` and `Clear` drop symbols from the pool but never detach `Symbol_SymbolDataChanged`. A symbol edited after removal can still rekey entries in this registry. I will unsubscribe in `Remove` for device-address symbols and in `Clear` for every pooled symbol, before the pool is emptied. The remove path for other categories still needs a look to see whether it has the same leak.

The registry comparison looks up each symbol in the other registry by its raw tag name. For device addresses, `tagNameDictionary` is keyed by the name after `AddDeviceIDToTagName`, so the raw lookup probably misses, and matching symbols count as different. For device addresses I will do one of two things. If the tag name just repeats the allocation number, I will look it up through `FindDevice` by allocation key. If not, I will look it up by the device-qualified tag name. Symbols of other categories keep the existing tag-name lookup. I need to confirm that `FindDevice` expects the prefixed key form.

Separately, `firstSameDevice` starts at 0. When a control-device program is given a prefix other than "0", the range runs from 0 to 0, so only the first pool entry is searched, which is wrong. Starting it at -1 means no range is searched in that case. I still need to read the loop that follows to make sure -1 skips the search rather than indexing the pool.

Tests should cover a control-device address symbol registered without a colon. Removing it must clear the "0:" key. Changing its allocation number must move the entry to the new prefixed key. After `Remove` or `Clear`, editing the symbol must not touch the dictionary. Comparing two registries that hold identical control-device address symbols must report no difference, for both a default tag name and a custom one. An external name other than "0" must not match the first pool entry. One more case: a symbol whose number already contains a colon must keep that number as its key.